The timed messages set up for a level never appear on the HUD's message line during a round. Each message should show once its delay has passed, counted from the start of the round for the first and from the previous message after that.

There is already a queue, m_Messages, and a method that takes its first entry, removes it and sends it as MessageID.Game.Message. Nothing seems to start that chain, though. Starting the round closes the start view and sets IsGameRunning, but schedules nothing. Sending a message does not arm the next one either. I'll call ScheduleNextPlayerSpeakMessage right after IsGameRunning becomes true, and again after removing each message and before sending it. Chaining keeps each delay relative to the message before it, which is what the settings mean. Scheduling everything up front would mean summing the delays by hand. I still need to check that the scheduler does nothing once the queue is empty. While I'm in that class, LivesChanged is sent with true as the sender instead of this, so I'll fix that too.

The test should swap GameSettings.Messages for two known entries, with delays of 2 and 3 seconds, and restore the old value in a finally block. It should start a round and check that no TextMessage shows at once. Then it should wait up to 3 seconds for the first text and up to 4 more for the second.